In the row grid, cells bound to a cell-specific control (a check box or radio group) show a problem. The control reflects a record's value only when that cell is being edited. The grid also paints the raw value as text underneath, so a 法人役員 check box can stay ticked when you move to a record where it is off, and the digit shows through. Clicking the control on a display-only cell still ticks it. The control should always show the active record's value without text, and ignore clicks when the cell is not being entered.

Today the cell painting loop in Rows computes the text for every cell. The only exception is GRAY, which gets "" and nothing else; every other cell gets Row.GetDisplayValue(c, GetInputText(c, r)). So a cell with a non-empty c.Editor gets its "0"/"1" or option index drawn like any other. The editor control only pulls its value while input is on: laRadioGroup calls RefreshChecked when input starts if IsDBFirstSetting is set, and otherwise only while _isInput. Otherwise it keeps whatever the last edited record left. I'll blank the text whenever c.Editor != "". For the active record (r == ActiveRecordNum), I'll ask the editor to show the value. A small ShowEditorValue helper finds it with FindEditor and dispatches to a new ShowValue on laCheckBox or laRadioGroup. Each ShowValue only acts when not _isInput, so painting never overwrites what the user is typing. RefreshChecked therefore has to take the cell and record as arguments instead of this.Cell and CurrentRecordNum, which are stale outside input.

Clicks need guarding too. laCheckBox.OnClick and laRadioButton.OnClick (through the group's IsInput) should pass through only while the control is being entered. Tests should pin three things. Moving between records flips the check box. A check-box cell renders the same bitmap for values 0 and 1. A click on a DISPLAY cell neither ticks the box nor changes C20.